The SQL runner decides whether a script modifies data, and so needs confirmation and ExecNonQuery, by spotting keywords. A keyword followed by a line break or a tab is missed, so such a script goes to GetDataView as if it were a query. DROP statements are never recognised either. Both cases should be treated as modifications.

Right now hasModification upper-cases the chosen text, either the selection or the whole of txtSQL. It then checks whether that text contains "INSERT ", "DELETE ", "UPDATE " or "ALTER ", each with a literal trailing space. A keyword at the end of a line, as in "UPDATE" followed by a newline, or followed by a tab, does not match. That script then skips the confirmation and ExecNonQuery and is sent to GetDataView. DROP is not in the list at all.

My plan is to upper-case the text once, replace '\r', '\n' and '\t' with spaces, and run all the checks on that one string, adding "DROP ". A regex with \s or word boundaries would be another option. But that would change the matching more widely, for example for keywords inside identifiers or literals, and I want to keep the plain substring behaviour the comment already describes, false positives included. It also stops ToUpper from being called four times. A keyword at the very end of the text, with no whitespace after it, still won't match. Tests should check that "UPDATE\n", "DELETE\t" and "DROP TABLE" set hasModification, and that a plain SELECT does not. The comment needs updating to match.